Three problems on this packing screen. Finishing a recording that has a WMS customer still calls the plugin's Update with an extra "포장" type argument; the plugin now takes only the customer JSON, so the call should match. The storage-usage indicators should be skipped under the SQLite database as well as the local one. At present the guard only checks the local DB, written twice. When a recording is cancelled, the recording label should be reset only after the cancel clean-up has finished.

Today the WMS Update call passes two arguments through reflection: the literal "포장" and the indented JSON of the customer. The plugin's Update probably now takes the JSON string alone. If so, a two-element argument array makes Invoke fail on the parameter count, so I pass only the JSON. The comment describing the call needs updating too. The other packing forms make the same call, so they need the same fix. The Update method is still looked up by name. I should check that no other overload there expects the type string.

In SetUsedCountSize the condition ORs USE_LOCAL_DB with itself. That is clearly a slip: the comment says the local DB case is skipped, but SQLite was meant to be covered as well. I change the first operand to USE_SQLITE_DB and keep USE_LOCAL_DB. I also update the summary, so both kinds of database return early before the status strip is touched.

In the cancel path, initializeRecordingLabel runs alongside the product, serial and input resets. That is before the packing_record lookup and before the movie file is deleted. I move it to the end of the method. The label then stays on the cancelled recording while the record and the file are cleaned up, and it resets once that work is done. If File.Delete throws, the label is probably left unreset. I accept that for now.

A test should pin down three things. Update receives exactly one JSON argument. The usage indicator is untouched when only USE_SQLITE_DB is true. After a cancel, the label is back in its initial state and the movie file is gone.